Several view models import namespaces they no longer use, such as the Getbill models, MoveIn models and views, AccountInfo, FeatureFlags and payment services. The clutter hides what each view model really depends on. Only the imports actually in use should remain, with the build still clean.

This view model imports DALSALIN.MAUI.Models.API.Getbill, Models.MoveIn, Services.AccountInfo, Services.FeatureFlags, Services.payment and Views.MoveIn, alongside the namespaces it really needs: Interfaces, Resx, Services, Utilities, Views and the toolkit ones. Nothing in the body probably refers to types from those six namespaces anymore. The same block appears word for word in a couple of sibling view models, so I am cleaning them together. Removing the imports changes no behaviour.

The risk is compilation. A type that lives in one of those namespaces and is still used, for example a MoveIn page in a navigation call or a feature-flag helper, would stop resolving. I need to check each identifier before dropping the import, or else let the compiler tell me. An extension method is harder to spot, because only a missing-member error points to it. Alongside this, shared DTO and model types are being set up under Services.DTO and Models, and a service file and a view model gain the imports they now need. The test is simple: a full build of every target platform with no new errors, and the existing view model tests still passing.